The rescue chopper class still refers to resource ids through the old G.INDEX, G.ANIMATION and SFXLibrary names. Other classes now use the consolidated Global ids: typed enums for texture sheets, animations and sounds, cast to the key type at the point of use. The old references need to go. The chopper should be moved onto the same scheme as everything else. Its sheet, its flight animation range, its rotor sound and the evacuation marker graphic should all resolve through the shared names. The chopper should animate, sound, and size its pick-up zone exactly as before.

Right now the chopper keeps its sheet in a short field initialised from G.INDEX.TEX_PROP_RESCUE_CHOPPER. StartSound plays SFXLibrary.HELLIPAD_A into SoundCue. The frame counter wraps between the Start and End of the sheet's FLIGHT range, looked up with G.ANIMATION.FLIGHT. The evac point sheet, G.INDEX.TEX_PROP_EVAC_POINT, is used twice: once to draw the flashing marker, and once to build PickUpZone from half the sprite height and the full width and height. The Global class now keys TextureSheets by short and names things through enums such as G.TextureSheet, G.Animation and G.Sound. The files I am migrating alongside this one cast at each call site, and this file should follow them.

I will keep the mapping mechanical. SheetName becomes (short)G.TextureSheet.SPACESTATIONPARTS, and the marker becomes (short)G.TextureSheet.HOVER_A in both PickUpZone and the draw call. Frame ranges use (int)G.Animation.FLIGHT, and the rotor sound uses (int)G.Sound.efx_helicopter. A wrapper helper or an overload on G.Draw would also remove the casts. I would rather not add that here, because the other converted classes write the casts inline and one pattern is easier to review.

The risk is in the values behind the new names, not the syntax. The enum member names do not match the old ones, so I need to confirm that SPACESTATIONPARTS really is the sheet holding the chopper frames. That sheet also has to define a FLIGHT range, or GetAnimationFrameRange will give nonsense and the wrap check against End will misbehave. HOVER_A's sprite dimensions now set the pick-up rectangle, so a different size changes where players count as picked up. The -160 X offset and the +6 Y offset stay as they are. I also need to check that efx_helicopter is a looping cue, since StopAndClearSound has to end it cleanly.

Once the remaining files no longer mention G.INDEX, G.ANIMATION or SFXLibrary, those old definitions can be retired. A test should do three things. First, cycle CurrentFrame past the FLIGHT End and assert that it wraps to Start. Second, assert that PickUpZone has HOVER_A's width and height. Third, check that every referenced sheet key exists in TextureSheets after TextureSetup.